Several constants in HostServices have misspelled or inconsistent names. The two date-format constants say "DATEFORMATE", and the FetchForms endpoint constant is called "FetchFormURl" while its siblings are named after the service. This makes them harder to find and easy to mistype. They should get clean, consistent names.

HostServices holds the date-format strings and the web-service endpoint URLs, each built from BaseUrl except the ForgotPassword template. The date formats are named DATEFORMATE_DD_MMM_YYYY and DATEFORMATE_MMMM_DD_YYYY, which is a typo. The forms endpoint is FetchFormURl, with odd casing and a suffix that none of its neighbours use: FetchActivitySummaries, FetchActivity and FetchActivities are just the service name. I am renaming them to DATEFORMAT_* and FetchForms so they match the rest of the class. The string values stay exactly as they are. Keeping deprecated aliases for the old names would only preserve the noise, and this is internal app code, so a clean rename is the better choice.

Because these are const members, every reference to the old names stops compiling. That is useful here: I will search for DATEFORMATE_ and FetchFormURl and fix each call site, and the build confirms nothing was missed. Alongside this I am making related naming cleanups elsewhere, such as fetchActivitiesResponse. No behaviour changes, so the build passing is the real check. A test could still pin the format strings and the FetchForms URL.